The step-advance routine of the Chinese character progress bar stores its two target X positions in locals named num and num1. The names say nothing about what each value is, so a reader has to trace both tween calls to tell the bar fill's target from the flag's target. Give these values descriptive names so the code reads clearly. The behaviour stays exactly the same.

The method increments _currentIndex and computes two targets. The first is the fill's X, which is _targetWidth[_currentIndex] plus _offset. The second is the flag's X, which is the same value shifted by _oriFlagWidth. On the last step, when _currentIndex equals _times, both drop the _offset overshoot. Both are then tweened with DOAnchorPosX over 0.5 seconds using OutQuad. The fill's tween is linked to _view.ParentTrans and the flag's tween to the flag's own gameObject. The comments already explain the overshoot and the half-width flag origin. The only problem is that num and num1 are opaque, so I will call them progressX and flagX to match _view.Progress and _view.Flag.

This is a pure rename. It can't shadow anything unless a field or another local in the method already has one of those names, and that is worth a quick check. The arithmetic, the last-step condition, the durations, the ease and the link targets all stay as they are. No test can tell the difference. At most, a check that the tween targets on intermediate and final steps are unchanged would confirm that nothing moved.